The sales entry screen (FRM_D11_001) no longer builds against the shared lookup modules it now uses. The master-search popups for memo code, warehouse and supplier, the stock list, and the past-sales price reference were all written for an older calling style. They use a different success constant, a memo record type name that no longer exists, and a long parameter list for the price reference. The screen should compile and behave as before with the shared modules: a confirmed search fills the row, and a chosen past price lands in the unit-price cell with the slip type's sign.

In the key handler, each search or list popup is checked against ERROR_SUCCESS. This applies to ShowZaikoItiran for the provisional slip codes 510, 511, 520 and 521. It also applies to FK02_Search_Tekiyou for 590, to FK02_Search_Souko on two paths, and to FK02_Search_Sirsk on two paths. The shared FK02 and FK18Uri modules, and the shared constants, report success as C_NORMAL. So these checks are wrong for the screen as it now stands. The memo path also declares its local as FK02.gtypTeki_Rec. The shared FK02 calls that record gtypTekiyou_Rec, and gusrFK02_Tekiyou is of that type. The price-reference path calls FK18Uri.ShowSansyo with the form, the customer code, strEigyouTantoCD, the price sign, the cut-price kind, four quantities, the base price and the price sign again. The shared ShowSansyo takes something else: an info structure, the owner form, and the price variable to fill.

For the constants I switch every comparison to C_NORMAL. I do not add an alias that maps ERROR_SUCCESS onto the new value. The other screens that call these shared modules probably compare the same way, and one convention is easier to keep right. The branch logic stays as it is. On success, each search still copies the returned record into m_MeisaiInput_Souko or m_MeisaiInput_Sirsk, or into the memo cell. A failed stock list still sets the message that Finally shows.

For the memo record, renaming the type of the local is enough. The fields read from gusrFK02_Tekiyou are TEKI_CD, TEKI_NM1 and TEKI_NM2. The cell still gets both name parts joined with no separator, and the update button is enabled only when the code changed.

The price reference is where the real decision is. The shared ShowSansyo looks up past prices by customer and item. Rather than wrap it to keep the old signature, I build a gtypFK18UriInfo. It starts as Nothing and then gets Initialize() so every field has its default, not whatever default the structure would otherwise carry. Then I set TOKSK_CD from m_Toksk.CD.Trim and HIN_CD, and pass cKihonTanka to receive the chosen price. For HIN_CD I keep passing strEigyouTantoCD, the value that took the same slot before. Its name does not fit an item code, so I still need to check where it is filled before trusting it. The price sign and cut-price kind are no longer passed in. The sign is still applied afterwards as Math.Abs(cKihonTanka) times m_DenkuUri(intDenkuIdx).TANKA_FUGO, the same rule as the F4 path. The editor comparison that follows, which lights the update button when the value differs, stays as it is. The four quantities are still read from the sheet just before the call, but nothing uses them now. I will leave those reads for now and check whether anything else depends on them before removing them.

The other edge case is the structure declared inside the Select branch. Each key press gets a fresh, initialized value, so no customer or item leaks from an earlier lookup.

Tests: the screen procedures are Private, so the D11 tests drive them through reflection, as the D41 tests do. They should pin down a few things. A confirmed warehouse or supplier search fills the row's input record. Choosing a memo writes the joined name. A price from the reference lands in the unit-price cell with the slip type's sign. The test fixtures need the customer and item rows flagged as in use, with the fields the shared searches filter on. Cleanup also has to remove the log and receivable rows that registering leaves behind.